When a selected file fails to load, the viewer only hides the loading indicator. The user gets no message, the batch and offline controls can stay unusable, and unexpected errors are logged and then dropped. The user should see a clear warning and be able to try again, and real failures should not pass silently.

This handler runs when loading finishes. It hides loadingPicBox and then goes straight to littleMasterFileData.getProductCode(), trimming codes that start with "999" to their first five characters before the lookup. It never checks e.Error. So when the worker failed, or the data has no product code, the code reaches the lookup with a null pcode, probably throws, and the catch only logs it. downloadedBatchesButton and offlineMenuItem are probably disabled when loading starts, and nothing turns them back on on this path, so the UI stays stuck.

I'll add a guard before pcode is read. If e.Error is set or getProductCode() returns null, it re-enables both controls, shows a "Unable to load the selected file." warning and returns. I'm checking both conditions because a worker can finish without an error and still leave the data empty. After logging, the catch will rethrow so unexpected faults surface instead of being swallowed. A test should cover a failed worker, a null product code, and a normal load.